The generated IL2CPP wrapper classes, including MoveToGuide and its siblings, pass `this` into the IL2CPP pointer helpers with an explicit `(Il2CppObjectBase)this` cast at every field accessor and method call. Every one of these classes already derives from Il2CppObjectBase, so the cast adds nothing. It makes the already long pointer-arithmetic lines harder to read and review, and it distracts from the parts that matter, such as field handles and method pointers. We want these calls written without the redundant cast on `this`, across all affected wrappers. Runtime behaviour must stay exactly the same.

In MoveToGuide, each property accessor (PlayerID, TargetPos, judgetimer) takes the native address of the instance with `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`. It adds the offset returned by `il2cpp_field_get_offset` for the matching field handle and then reads or writes through the pointer. The instance methods RegPre, RegGuide, UNRegGuide and judgePos follow the same pattern. Each starts with a bare `Il2CppObjectBaseToPtrNotNull` call as a null guard, then passes the instance pointer to `il2cpp_runtime_invoke`. The three virtual ones first resolve the target through `il2cpp_object_get_virtual_method`, which takes `Il2CppObjectBaseToPtr((Il2CppObjectBase)this)`. Every one of these spells out the cast to Il2CppObjectBase on `this`.

MoveToGuide derives from GuideObject, and since `this` is already passed where an Il2CppObjectBase is expected, GuideObject probably sits under Il2CppObjectBase. The cast is therefore an upcast, which the compiler applies implicitly. At runtime it is a no-op, so it only adds width to lines that already run past the screen. The same pattern shows up in MoveToGuideWithEffect, NoGetSmsCodeCN and CheckSkillOwnedHero, and probably in many more wrapper files. For that reason I want one mechanical rule applied everywhere, not a hand edit of a single class.

The rule I'm applying is narrow: drop the cast only where the operand is `this`. I'm leaving `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)value)` in the judgetimer setter as it is, and the `(Il2CppObjectBase)(object)value` form in NoGetSmsCodeCN too. Those operands are parameters of other wrapper types, so whether the cast is needed depends on each type's hierarchy, and I'd need to check each one. Keeping the rule to `this` means every rewrite can be checked from one fact, that the enclosing class is an Il2CppObjectBase. A broader cleanup of `value` casts can be its own step. Other casts stay as they are: the `(int)` on the field offset, the pointer casts, and the unboxing in judgePos are all about how memory is read, not about the instance type.

The one real risk is overload resolution. If `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr` had an overload whose parameter type is closer to the wrapper class than Il2CppObjectBase, or an unrelated overload that also accepts it, removing the cast could bind the call to a different method. I still need to look at the helper's declarations to confirm there is a single signature taking Il2CppObjectBase. If there is, the emitted call is identical. I also need to be sure the bare guard calls at the top of each method stay in place. They exist for the null check's side effect, and the rewrite must not drop them as if they were dead code.

Apart from the cast, nothing changes. The field handles, method-info pointers, the `exc` variable and the `Il2CppException.RaiseExceptionIfNecessary` checks all stay exactly where they are, as do the comments about by-value Vector3 reads and fresh CTimerNode proxies. Across the other wrapper files I only need to watch the formatting differences between them: some use `(nint)` for the offset, some pass `(void**)null`, some use `IntPtr.Zero` in place of `default`. The rewrite has to touch only the `(Il2CppObjectBase)this` token and leave those variants alone.

This change is purely textual, so the key check is that the project still compiles with no new warnings. A useful extra check is a search that finds no `(Il2CppObjectBase)this` left in the wrapper sources. If there is a runtime smoke test that reads PlayerID or TargetPos and calls judgePos or a virtual method such as RegPre on a live object, it should give the same values and side effects as before. That would confirm that dispatch and field access are unaffected.